Two grid forms each carry the same hand-written fix for Mono raising CellValidated before it assigns the edited value. Having the same workaround copied into each form makes it easy for the copies to drift apart. There should be one shared place for it, and the behaviour on Mono and .NET must not change.

In this form's dataGrid_CellValidated I take the cell at e.ColumnIndex and e.RowIndex. If its EditedFormattedValue differs from its FormattedValue, I parse the edited value with ParseFormattedValue using the cell's InheritedStyle and assign the result to Value. Only after that does the door-width handling run. Another form's CellValidated has the same block, apart from reading the cell through this.dataGrid. On .NET nothing is pending at that point, so the condition is false and the block does nothing. On Mono it makes sure the model code reads the new value.

I'm moving this into a static helper on GeneralMethods that takes the cell. Both handlers then call it in place of their own copies, and each form's Mono comment gives way to the helper's summary. I'm not moving the logic into a DataGridView subclass, because that would mean swapping out the grid controls. The helper has to be called first, before aktRaum-dependent logic reads the value. A test should check that a pending edit on Mono ends up in Value when CellValidated runs, and that an unchanged cell is left alone.